In the versions history window, deleting a whole version and deleting a single execution go through two separate persistence calls. The single-execution delete identifies the execution only by its version and execution dates, which is fragile. Both deletions should go through one consistent operation, and an execution should be targeted by its own identifier within its owning version so that the right entry is removed.

Today `VersionsHistoryWindowVM` calls `_persistanceCenter.SupprimerHistoryCenter(_currentFile, versionCourante.Version)` to drop a version. It calls `SupprimerHistoryCenterExecution(_currentFile, datesVersionEtExec[0], datesVersionEtExec[1])` to drop one execution. The execution path keys on two date values. Those dates come from the same array used in the confirmation prompt, so they are display data rather than a stable key. I want a single persistence entry point, `SupprimerVersionCenter(file, isExecution, version, executionGuid)`. The version delete passes false and null for the execution. The execution delete passes true, the owning version and `execution.Guid`.

The VM doesn't carry the version alongside the execution, so I look it up from `_internalVersions` by finding the entry whose `Executions` contains the selected execution. I use `First`, which throws if the execution is somehow not in any loaded version. That should be impossible while the list is the source of the UI, but it's worth keeping in mind. The loading flags, the `rs_SuppressionEnCours` label and the error handling on `retour.IsOperationReussie` stay as they are. The persistence layer needs the new method, and the old two methods probably go away, which means checking their other callers. Tests should confirm three things: deleting an execution removes only that Guid under the right version, deleting a version removes it entirely, and a failed return still shows the error.